The data import importers no longer build against the current shared libraries. Several types have moved. EventAggregatorTypes and MessageDialog are now containers of nested types and are not namespaces. Angle and Length now come from Rendario.Common.Quantities. A layer-group adapter exposes its underlying layer directly. Some enum members have been renamed. This importer, along with its sibling importers, needs to compile and behave as before, so that grid image import keeps working. The goal is to catch up with those API moves and change no behaviour.

This importer imports Maps.Common.Identity and treats Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs.MessageDialog as a namespace. EventAggregatorTypes and MessageDialog are now types that hold nested members. The importer therefore needs `using static` for both, so that their nested types resolve without qualification. The Identity import looks unused and I'm dropping it, though a quick build will confirm that. Two of the sibling importers need the same switch to `using static Maps.Common.EventAggregatorTypes`.

While building the image group, the code calls imagesGroup.CreateAdapter().GetLayerForAdapter() and casts the result to Project.ILayerGroup. The group returned by CreateLayerGroup probably already is the adapter, so the extra CreateAdapter call no longer compiles or is redundant. I'll call GetLayerForAdapter on it directly and keep the cast and the Layers.Add of importedImageLayer as they are. Wrapping the group again would also risk creating a second adapter for the same group.

In the transform code, transformToScreen.GetAngle() now returns Rendario.Common.Quantities.Angle, so the local declaration has to use that type. I'm leaving the call to GetValue(Rendario.Types.AngleUnit.Degrees) as it is, because AngleUnit appears to still live in Rendario.Types, matching how LinearUnit stays there elsewhere. That still needs a check when compiling.

Elsewhere the same move forces other fixes. The Length alias changes. A nullable Length cast is needed, because Length is now probably a struct. Enum members are renamed: Basic becomes BasicImage, ZENVETO becomes Zenveto, and OKCancel becomes OkCancel. The data import and Zenveto reader services also need registering in the service locator.

A test should import a grid image and check three things: the image layer ends up inside the "Images" group, the group it sits in has the " Images" suffix, and the rotation angle applied to the matrix is unchanged.